The test method names and file header comments carry job codes such as T1, T4, W5, M1–M3 and W6. These codes tie each test to an old job list. Nobody reading the tests can decode them without that list, and some labels don't even match their files: T8 shows up on two different ShopTests methods. The tests should be named only for the behaviour they check, and each header comment should say in plain words what the file covers. The goal is test names that explain themselves and don't rot when the job list changes or goes away.

Right now every test in TradeTests is named with a job prefix, like T1_RentBuyLetOutReclaimSellAndCancelStalls, T2_BuyWholesaleFromTheStore and W5_BuildPlaceSelectAndMove. The file header reads "Jobs T1-T4, W4, W5: …". ShopTests works the same way, and the menu/settings test file has a header listing M1–M3, M7, M8, W1, W2 and W6. The part of each name after the prefix already describes the behaviour well, so the prefix only points at an external list. It also goes stale. In ShopTests, T8 labels both HireThroughTheDispatchDialogAndFire and ShopStaffSkillRaisesEachSale, so the codes can't be trusted as a map anyway.

I'll remove the prefix and keep the descriptive remainder unchanged, for example RentBuyLetOutReclaimSellAndCancelStalls and ExpandTheLand. I'll also rewrite the header comments as plain topic lists: "Stall market, store trade, stocking a stall, land and building." One alternative is to keep the codes in a comment or a trait. That would still leave a mapping nobody maintains, so dropping the codes is cleaner. Renaming a method to something fully different isn't needed, because the suffixes already read well. I have to check that no two stripped names collide within a class. TradeTests and ShopTests have none, since every suffix there is distinct.

The method bodies (World.Start, World.Do commands, the helpers) stay as they are, so behaviour doesn't change. What needs checking is anything that refers to tests by full name: CI filters, run scripts, or docs that mention T1_… and the like. Those would probably need updating, and the same sweep should cover the other test files that carry codes. There's no new test to write. The existing suite should still compile, be discovered by xUnit under the new names, and pass exactly as before.